Two gaps in the core service's timers. A shop whose root category no longer exists in the Wawi keeps that stale setting indefinitely; it should be reset to none on the settings-check interval. Also, quick item changes made at low stock never reach the marketplace during the stock-sync pass, so low stock goes unreported.

Today the settings-check interval drives only one timer, CheckSettingsTasks.CheckForUnsettles, which also runs once at startup. Nothing revisits a shop's RootKategorie once it is set, so an id the Wawi no longer holds stays in the settings. I register a second timer on the same CheckSettingsIntervall that runs a reset callback, `cc`. I leave off the immediate-run flag, so the first reset comes after one interval. The callback works shop by shop, and it probably goes through the per-shop thread helper. That helper currently hands each thread the listing's unicorn connection, which is already closed by then, so each thread has to open its own. A test should set a shop's root category to an id with no Wawi counterpart, such as 77, start the timers with a short interval, and wait for it to read 0.

In the lazy timer's stock pass, each shop with stock sync on gets only a QuickRest TaskSyncArtikel. Quick changes at low stock (QuickPrio) are not picked up there. I add a separate QuickRestPrio pass on parallelModTasks right after QuickRest, instead of widening QuickRest. That keeps the priority changes as their own schedulable task. The executor test's expected ExecutorSetParallel queue now ends with TaskSyncArtikel.QuickRestPrio. A further test should check that a Rakuten-listed item changed at stock 1 is actually sent.